At startup the program never reads the current store's details from the database. The store name, country and default customer stay unset, so checks that report the store name (such as the AR check) send nothing useful. The web shop type from the ShoppingCartType setting (WC for WooCommerce, SPF for Shopify) should also be known from startup. Load these once when the program starts.

Today the program-wide services cover the brand settings, the SQL port, the cloud re-push and the Crystal Reports runtime check. Nothing fills the Stores fields (StoreName, StoreCountry, StoreDefaultCustomerID, StoreDefaultCustomerStoreID) or Defaults.ShoppingCartType when the program starts. Anything later in the run that uses them, such as the AR check that sends @storeName, gets whatever value they held before. The store's own row in the Defaults table, keyed by Stores.StoreID, already holds the name, country and default customer. I plan to add one static method beside getSQLPort that reads ShoppingCartType from AppSettings, using an empty string when the setting is absent, and then runs a single parameterised SELECT on that row. I will call it in Program's startup right after the SQL instance name is settled and before the xtp.ini and MAC-address branch, so both paths get the store.

For edge cases: if the row is missing, the reader returns nothing and the fields keep their current values. That matches the rule that a missing row leaves them as they are. I am passing SQLCtrl(false, true) and still need to check that this combination covers a database that cannot be reached, rather than throwing at startup. Null columns come back as empty strings because of ToString. The test should supply a Defaults row for a known store, run Main, then run the AR check and assert that the store name appears in the call. Afterwards it must restore every Stores field by reflection so other tests do not see the changed values.